The app treats the clip's counter fields for upright and lean-back as counts of posture changes. The clip actually reports minutes worn in each posture. Because of this, the screen shows a wrong "min" value, and the workday-upright summary is off. These fields should be read and shown as minutes worn.

The protocol comment describing the clip's notifications labels the uuuu and llll words of the counters message (kind 02) as "upright phases" and "leanbacks". That reads as a count of times the user entered each posture. The current test follows the same idea: switching to upright makes the screen show "1 min", and switching to leanback shows "1 min" again. This is wrong. Those fields hold minutes worn upright and minutes spent leaning back. A posture change alone should not add a minute, and the upright share of the workday has to come from these minute counts. Probably the parsing and the display code share the same wrong model. I'll fix the documentation first so that anyone reading the byte layout gets the meaning right.

Beyond the comment, whatever consumes the counters message still needs a look. It should pass these values through as minutes and not derive them from posture transitions. The test should pin down three things. A posture switch alone must not show "1 min". After the clip reports 60 minutes of wear, the screen should show "60 min" and the text "you sat through 100 percent of your workday upright". That value should stay at 60 min after later steps and a switch to leanback.